FssSearchHandler keeps an RTSP port from its options that it never uses. This dead state makes the class look like it depends on RTSP settings when it does not. Drop it so the handler holds only what it actually needs.

The constructor of FssSearchHandler reads options.Value.RtspPort into the m_rtspPort field. As far as I can tell from the class, nothing reads that field again. Only the JSON-RPC port gets used, and it goes into m_jsonRpcUri. The field is leftover state, probably from an earlier approach to fetching video. It misleads readers and may trigger unused-member warnings. The fix is to delete the field and its assignment. I keep the options parameter, because m_jsonRpcUri still comes from JsonRpcPort.

I don't remove RtspPort from the options type itself. Other code may still bind or read it, so that needs its own check before anyone touches the configuration. No behaviour changes and the constructor signature stays the same, so existing construction code is unaffected. A test only needs to confirm that the handler is still built from options and that searches still go to the same JSON-RPC endpoint.